The static class that builds test scenes has grown very large. It mixes whole-level setup with the builders for single world objects: moving and cyclic platforms, springs, up-down fireballs, fire sticks, tube traps, cannons, bottom shredders and bubbles. These object builders should live in their own place, separate from the level builders, so each part stays easy to find and to extend. The world tests must still build exactly the same objects with the same arguments and pass unchanged. Tests that read an object's z rotation in degrees should also use the project's current way of getting that angle.

Today the world tests get every fixture from `Scenes`. That covers level roots, spikes, reward boxes and bricks, and also the small world-object groups. A moving platform group holds Top and Bottom children. A cyclic platform is a plain block. The spring carries an Animator clip with drop events and a foot detector. The up-down fireball group holds Lowest and Highest points. Fire sticks, tube traps, cannons, the bottom shredder and bubbles are built the same way. The world-object builders sit at the end of the class, after the boss level setup, which is why the file keeps growing. I want them in a separate `WorldObjects` static class. `Scenes` keeps the level-building and block-level helpers the tests still call directly: `Root`, `Spike`, `RewardBox` and `Brick`.

Moving the builders means they lose private access to the helpers they use. `Prefab` is private now and is probably needed by at least one moved builder, such as the cannon's shells. So I make it public rather than copy it. `Root` and `Child` are already public. `Block`, `Box`, `GroundLayer` and `GroundTop` are used by the moved code too, and I still need to check their visibility and widen whatever is private. I prefer exposing these primitives from `Scenes` over duplicating them. Two copies of `Box` or the layer constants could drift apart, and then the objects would collide differently from the level geometry.

In this test file the update is mechanical. Every `Scenes.MovingPlatform`, `CyclicPlatform`, `Bubble`, `UpDownFireball`, `FireStick`, `TubeTrap`, `Spring`, `Cannon` and `BottomShredder` call becomes a `WorldObjects` call with identical arguments. In the activation test's array, the spike, reward box and brick stay on `Scenes`, while the fireball, tube trap and spring move. The freeze test builds its scenery from `Scenes.Root` and keeps doing so.

The rotation reads change as well. `rotation.zDegrees` becomes `rotation.Degrees()`, probably an extension method, in four places: the `State` string, the fire stick test and the glow test. The risk here is range and sign, not naming. The glow test rounds to exactly -80 and 80. The fire stick test expects the angle to change by between -46 and -44 over half a second. If `Degrees()` normalised into 0 to 360, a negative glow would read as 280, and a turn across zero would produce a wrapped difference far outside that range. Before relying on it I need to confirm that it returns the same signed value `zDegrees` did. In `State`, the value is only formatted with `0.0` and compared between snapshots, so any consistent convention works there.

Other callers of the moved builders and of `zDegrees` elsewhere in the project also need updating. I will search for both rather than assume this file is the only user.

No new test is needed. The existing ones should pin the behaviour down. A platform carries the player to the expected heights, and the spring drops then bounces. The fireball rises into its range and hurts the player, and the cannon fires only while in view. The fire stick turns about 45 degrees in half a second. If those pass unchanged with the new call sites, the move kept every builder's geometry, layers and script settings intact.